The histogram control has no way to be given a picture directly. Whoever wants the gray-value histogram of a frame, such as a decoded JPEG from a sequence, has to count the pixels and fill the values themselves. The control should accept a bitmap of any pixel format, count each pixel's gray value (the mean of red, green and blue), record the image size and repaint. Frames can arrive faster than they can be counted, so a call made while a count is still running should be dropped rather than queued.

Today the control draws whatever is in m_iaHistogramValues, together with m_iImageWidth and m_iImageHeight. It recomputes its scaled values only when bHistogramValues_Scaled_Same is false, as the style-changed handler already does. So a new entry point only has to produce a fresh value array, store it with the size, clear that flag and call Refresh. I build the counts in a local array of m_iHistoArraySize and swap it in at the end, so a paint never sees a half-filled array. The gray index is (R+G+B)/3 and goes up to 255, so I still need to check that m_iHistoArraySize is at least 256.

GetPixel on every pixel would be far too slow for live frames. I use LockBits in Format24bppRgb, which lets GDI+ convert any source format. Then I copy one row at a time, stride bytes including padding, through Marshal.Copy. Taking Scan0 plus y times Stride stays correct even if the stride is negative, and the row buffer uses its absolute value. Channel order does not matter for a mean. UnlockBits sits in a finally block. A null image is ignored.

For concurrency I do not hold a lock for the whole count, because that would line callers up behind each other. Instead a short lock(this) tests and sets m_bSetHistogramImage_InProgress, a new field that must be declared. A busy call returns at once, and the flag is cleared in a finally block. Refresh runs outside all of this. A test should check that a single-colour bitmap puts width times height into exactly one bin, that the stored width and height match, and that a 32-bit or indexed bitmap counts the same as a 24-bit one.